The download loop is hard to read because several locals have names that say little or mislead. The string holding the response headers before they are logged has a name unrelated to headers. The count returned by each stream read is just "num". The trimmed count passed on when a read goes past MaxReadBytes is "numBuffer", which sounds like a buffer rather than a byte count. I want these locals named for what they hold, so the overshoot and completion logic reads clearly. Behaviour, log output and event arguments must stay exactly the same.

Right now the read loop turns `response.Headers` into a string called `npvLogString`. It logs that string at Info the first time, while `LoggedPragmaHeadersForInfoOnly` is false, and at Debug after that. It then reads the body in chunks. Each `responseStream.Read` result goes into `num`. A zero means the server ended the body, and that counts as completion. When `MaxReadBytes` is positive and `_sumOfBytesRead + num` would exceed it, the loop computes `(int)(MaxReadBytes - _sumOfBytesRead)` into `numBuffer`. It fires `OnDataReceived` with that many bytes only if the value is above zero. Otherwise the full `num` is reported. Either way, `_currentOffset` and `_sumOfBytesRead` grow by the whole `num`.

None of that logic is wrong. The problem is that the names hide it. "npv" gives no hint that the string is the header dump. "num" and "numBuffer" look alike, yet one is the raw read size and the other is the capped amount handed to listeners. That difference is exactly what the overshoot comment explains. I'll rename them to `headersLogString`, `bytesRead` and `bytesToReport`. Each name then says what the value is and how it is used: the raw count drives the counters, and the capped count drives the event.

I could go further and rework the overshoot branch itself, for example by capping the counters as well, or by folding the two `OnDataReceived` calls into one. I'm not doing that. The comment describes the current behaviour as intended, with counters growing by all 256 bytes so the completion check fires. Changing it would mix a behaviour change into what should be a mechanical cleanup. The same goes for the header logging split. Only the identifier changes, and the strings written to the log are built the same way.

The real risk in a C# rename is a clash. A local declared inside the read loop can't share a name with another local in an enclosing scope of the same method. So I need to check that `bytesRead`, `bytesToReport` and `headersLogString` aren't already declared anywhere in that method. I also have to catch every use, including the format arguments of the "read a little far" Debug message and the two counter updates, so that nothing still points at `num`. Similar vague names elsewhere in the downloader and observer code are being cleaned up in the same pass. Those changes stay in their own files and probably don't interact with this method.

Since behaviour shouldn't move, tests should pin down the existing contract. With `MaxReadBytes` at 1000, 900 bytes already counted and a 256-byte read, listeners get exactly 100 bytes while both counters advance by 256. A read with no overshoot reports the full count. When the cap is already met, nothing is reported. A zero-byte read completes the download. Headers log at Info once and at Debug afterwards.